The scene kit gives the second obstacle level a "Block" obstacle alongside the exchange button and back-off. Unlike the other two, it carries no behaviour of its own, only the shared obstacle controller. Nothing the player is told about the course (the next plane's side and whether the buttons are exchanged) accounts for it. Play-throughs should steer only by what `show` reports, so every obstacle a course can hold should be one whose effect the player can see and act on. Only the exchange and back-off obstacles should remain, at every level.

Today the prefab set builds three obstacles: Exchange, with ExchangeButton and ObstacleController, BackOffObstacle, with BackOff and ObstacleController, and Block, with only ObstacleController. Each one's obstacleName is set to its own name. ObstacleLevels has two entries: the first offers Exchange and BackOffObstacle, and the second adds Block. Block has no component describing what it does, so its effect depends entirely on how the obstacle code treats that name, which I still need to check. The tests now choose a side only from `show`, which reports "next plane: Right" and "buttons exchanged". The back-off case is already covered by waiting when the jump index fails to advance. Block has no line in `show` and no handling in the jump loops, so it is probably the one obstacle a test or player cannot account for.

I will drop Block completely: the field, its construction, its entry in the obstacleName loop, and its place in the second level. I considered giving it a component and a line in `show`, but it has no behaviour to model, so removing it is the honest fix. I will keep ObstacleLevels at two entries, even though they become identical. ObstacleManager probably indexes levels, and shrinking the array could send a later level out of range. Any other reference to the Block field, elsewhere in the host or the tests, has to go too, and I will search for those.

A test should pin down a full course run in single and multiplay at the higher obstacle level, steered only by NextIsRight and Exchanged. It should reach the maximum plane count with no errors and meet only exchange and back-off obstacles.